The TallaRia hardware layer does not build because WNAS_API, and probably MivozaHwSafeBound, are each declared in more than one file in the same namespace. I want one consistent set of these types, so the assembly compiles and the new test suite can run against it.

This file declares a plain `public class WNAS_API` whose `wha_open` binds to WNASDLLATL.dll. Another file declares a second `WNAS_API` in the same TallaRia namespace. That one has its own `wha_open` and `wha_close` bound to IANA_DAKOTAX64.DLL, and it also carries event and watchdog externs. Two non-partial classes with the same name cannot coexist, so the build fails. `MivozaHwSafeBound` here is a bare holder of four floats. Since I'm dropping it, I should confirm that the surviving definition has the same WarnUpper, WarnLower, CritUpper and CritLower fields.

I could merge the two classes into one file. Instead I'll mark both `partial` and keep each extern in exactly one place. The hardware-specific groupings stay where they are, and callers still write `WNAS_API.wha_open`. Duplicate signatures are the edge case: every overlapping extern has to go from one side. I'm keeping the WNASDLLATL.dll binding for `wha_open`. That means the event and watchdog entries removed from the other file probably need to exist here, and I should check that before building. A test should pin down that the assembly builds, and that LED set and get through `TallaRiaFactory` round-trip via the driver file.